The "Tutorial" scene is registered with an empty builder, so picking the tutorial from the menu loads nothing and the tutorial cannot be played through. It should load a real level carrying the tutorial's step triggers, highlight points and enemy waves, so the first-start tutorial runs from the ask to its end.

Right now the scene registration maps "Tutorial" to an empty lambda, while "Loading" and "MainMenu" get real builders. The tutorial needs the plain level geometry. On top of it go its own activators (TutorialActivator1..5) with highlighted points Points/Point1..Point5 and the waves each step spawns. I'll put that in its own builder, TutorialScene.Build, and register it here. It reuses Level.Build and then destroys the level's two stock activators. Those are SpawnActivator and SpawnActivatorLast. I set them inactive before Destroy so they can't fire during the frame the destroy waits on. Writing a second level builder would copy too much.

That means Level.Activator and Level.Spawn go from private to public. There's a related cleanup: the floors panel's "Store_NewItems" is really a set of on/off marks, like the pause panel's music and sound pictures. So I'll use the Marks helper there and in the pause panel too. That probably renames Pictures/Nodes in the build helpers, which I still need to check. A host-driven test should play the tutorial end to end and assert the log has no "Error".